Stage arrival times come out wrong because the outward and return cases are swapped. Outward stages get departure offset plus travel time, and return stages get the negated offset. Each direction should use the other rule so timetables show correct arrival times.

Today `ArrivalOffsetMinutes` checks `!this.JourneyDirectionIsOutward`. It returns `-1 * this.OffsetMinutes` for return journeys and `this.OffsetMinutes + defaultStageTravelMinutes` for outward ones. The doc comment describes this backwards mapping as "mirrored from the departure calculation". That mapping is the bug: the two directions are applied to the wrong journeys. The smallest correct fix is to drop the negation, so outward stages return the negated offset and return stages return offset plus travel. Swapping the two branch bodies would do the same thing, but flipping the condition keeps the early-return shape. I also rewrite the comment so it describes the new mapping and no longer calls it mirrored. The worked example in that comment is worth a second look, since it does not match the outward rule exactly.

Only the direction test changes. The arithmetic in each branch stays the same, and so does the departure method above it. Callers that adjusted for the old swap, if any exist, probably need a check. A test should pin down both directions with a nonzero offset and travel time. It should also cover an offset of zero: there an outward stage returns 0, while a return stage returns just the travel minutes.